The test suite leaves save and settings files behind in the temp folder after it finishes, and some test classes make scratch folders of their own or skip the shared reset. Every test should start with an empty save and settings folder and clean it up when it ends.

Right now the EngineTests base constructor points Host.PersistentDataPath at a per-process temp folder, deletes whatever is there, and recreates it empty. Nothing removes the folder when a test finishes, so the last test's files stay in temp. Some classes also bypass the base: GameTests calls Host.Reset itself, UiHudTests builds on UiFixture, and AutotestTests makes its own aldemex-autotest folder. The Player process in AutotestTests writes settings under HOME, which is probably the tester's real home directory.

xUnit builds a new instance for each test and calls Dispose when the test ends. So I'll make EngineTests implement IDisposable and have Dispose delete SaveDir if it exists. That mirrors the constructor's reset, and the folder is then gone after every test, not only emptied before the next one. The other classes should inherit EngineTests. AutotestTests should use SaveDir and set HOME to it so the child process writes its settings there. The doc comment needs updating to say the folder also holds settings and is removed at the end. The check to pin down is that a second test never sees files from the first, and that the temp folder is gone once a test ends.